When the program runs with the database enabled and is restarted on a quote from the Abyss section, the rating label and the rating line under the quote are never filled in. A restart on an Abyss Best quote fares worse: it falls through and does not come back to that section at all. The page and position should be restored from the database for both sections, as they already are for the others. The category selector should show the right entry, Abyss or Abyss Best. Quote counter, number, date and rating should all be correct, and paging onward should keep working with no error box.

In the branch that restores state from the database, the "abyss" case reads the Text, Date and Number columns of the saved table into _quoteslist, _datelist and _numberslist. It then fills the date, number, quote and counter labels and enables the vote buttons. The Rating column is skipped, with a comment saying so, so _ratingslist stays empty and _rating and _apprrating keep whatever they held. Nothing matches "abyssbest" here, so a session saved in that section is not restored by this branch. The abyss case also hard-codes _combobox1.SelectedIndex to 1.

The Abyss Best data is stored the same way as Abyss, so rather than copy the branch I widen its condition to take either value. I add a Rating query in the same reader loop style as the other columns and set _rating and _apprrating from _ratingslist at the current index, as the other labels do. The combobox index then depends on var_rate: 3 for "abyssbest" and 1 otherwise. The separate "abysstop" branch stays as it is. One thing to check is that the saved abyssbest table really has a Rating column with one row per quote. If the row counts differ, indexing _ratingslist by var_counter will throw, just as it would for the date or number lists. An empty var_counter maps to index 0, as before.

The test should go through the options dialog to turn on the database and restart. It then opens each section in turn, moves to the second quote and records the number. After waiting for LastQuote to be written, it restarts and checks several things: the combobox index is 1 for Abyss and 3 for Abyss Best, the counter reads "2\5", the number matches the recorded one, and pressing next opens no error box and moves to "3\5". The enable-the-database steps are worth pulling into a shared helper, since the existing persistence test repeats them.